The dictionary accessors on the Cos layer are being consolidated under one naming scheme. Setters become SetName or SetValue, getters become GetString, GetInt, GetDictionary or GetBoolean, and removal becomes RemoveObject. The media clip class still calls the older names: AddNameValue, AddNameString, AddNameReference, GetNameString and Remove. It needs to move onto the consolidated accessors so it matches the rest of the library. The dictionary it writes must not change: /S /MCD, the /P permissions with /TF, /N, /CT, and /D pointing at the file specification, including dropping /D when the file is cleared.

The media clip constructor marks its dictionary as a media clip data dictionary by writing /S /MCD. It builds a permissions dictionary whose /TF entry is TEMPACCESS and attaches that under /P. The Name and ContentType properties read and write /N and /CT, with an empty string as the default when either is missing. The file specification setter points /D at the spec's object, or removes /D when it is given null. All of this goes through the older accessor names. The rendition, rendition action and signature lock classes are moving to the consolidated names at the same time, so this class should follow.

Name and string writes both map to SetName, and GetNameString maps to GetString. The /D reference also goes through SetName, with the file specification's cos object as the value. That is the form Rendition uses for /C, so I am keeping the two consistent and not looking for a separate reference setter. I still need to confirm that SetName given a PDFCosObject writes an indirect reference, since the comment promises that for /D. I also need to check whether SetName writes /N, /CT and /TF as names or as strings, because AddNameString may have written a different object type. The AddNameObject call that attaches /P keeps its current name. Whether that one also belongs in the consolidation needs a look.

Null handling stays the same: a null file specification still removes /D, now through RemoveObject. A test should build a new MediaClip and check /S is /MCD and that /P holds /TF TEMPACCESS. It should round-trip Name and ContentType and check both read "" when absent. It should also confirm that setting and then clearing the file specification adds and then drops /D, with /D serialized as a reference to the spec's object.